Two problems in the crop preview. First, when the page is zoomed in, a left double click no longer returns the view to fit. The left button starts a pan drag instead, so the only way back is the fit button. Second, rectangle crop mode opens with a pre-drawn inset rectangle (or a suggested quad) instead of letting the user drag out the area they want. What's wanted: double click returns to fit at any zoom, and rectangle mode starts empty so the dragged area becomes the selection. Both behaviours need test coverage.

In the Avalonia canvas's pointer-pressed handler, any left press outside crop mode while _zoom > 0 starts panning and captures the pointer. A double click at zoom therefore never reaches the fit toggle further down. I will add e.ClickCount < 2 to the left-button branch. A single press still pans, the middle button still pans, and the second click of a double falls through to the toggle. In SetCropMode, both modes are seeded today: a four-point suggestion forces a quad, and otherwise there is a 4%-inset rectangle. I will restrict seeding to CropKind.Quad so Rect starts with no selection. The other CropPreview control has the same seeding logic, so it gets the same condition to keep the two front ends consistent.

I will add two tests. The first extends the zoom test: zoom in, send two left down/up pairs at the centre of the preview, then assert Zoom is back to 0. That test uses VisualExtensions.TranslatePoint, which needs a static using. The second enters Rect mode and asserts Kind. It renders a frame first so the bounds are valid, then drags 60 px diagonally from the centre and asserts that the Selection is wider and taller than 10 and that HasSelection is true. Because selection now starts cleared, a passing result can only come from the drag and not from the old inset seed.